Enemy5Controller's sidestep logic stores its perpendicular direction in a variable called nCross. That name says how the value is computed, not what it means, so the avoidance code is harder to read. Give it a name that says what it is for. Enemy4Controller needs the same rename. No behaviour should change.

In the stuck-handling path, Enemy5Controller takes the cross product of heading with Vector3.up and multiplies it by dirTrigger (±1) to get a sideways vector. It then assigns velocity twice. The first assignment is heading times currentSpd, which the second overwrites with the sideways vector times currentSpd times 0.7, and Facing receives that sideways vector. The name nCross hides this purpose. I will rename it sideDir and update its two uses. I am not touching the duplicate velocity assignment; only the name changes. I am also dropping the stale comment about the distance check coming before the line-of-sight test, since it adds nothing the code does not already say.

Enemy4Controller has the identical block, so it gets the same rename to keep the two controllers consistent. This is a pure rename, so behaviour cannot change. A test only needs to confirm that the stuck enemy still moves and faces sideways at 0.7 of its speed.